The text file action builds its output path from the configured path, with email field values filled in and environment variables expanded. A value pulled from an email can steer the write to a file outside the folder the user set up. Writes should stay inside that configured folder, and the action should fail with a clear message when the resolved path falls outside it.

Right now the action builds `local_txt_file_path` in one expression. It calls `ReplacePlaceHoldersWithFieldValues` on `TXT_file_path` using the fields of the email being processed, then `ExpandEnvironmentVariables`. The only check is that the result is not blank. Field contents come from incoming mail, so a value containing path segments can move the target away from the folder written in the configured path.

`ActionCSV.IsInsideFixedFolder` already takes the raw configured path, the placeholder-replaced path, and a full path. The CSV action probably uses it the same way, so I'll reuse it rather than write a second rule that could drift. That means I have to keep the intermediate replaced string in its own variable, `replaced_txt_file_path`. I pass `Path.GetFullPath` of the expanded path so relative segments are resolved before the comparison. The check goes after the empty-path test, so a blank path still gets its existing message, and before any output or write. On failure it throws with the resolved path and "is outside the configured folder."

Tests should cover three cases. A field value containing parent-directory segments should be rejected. An ordinary field value should still write normally. A configured path with no placeholders should be unaffected.